The write-back code that calls Dentrix stored procedures and queries keeps each database response in a local called `d`. The same single letter is reused when the code drills into the nested result, and `SerializeResult` takes a parameter of that name too. Next to the `result` object every method returns, `d` is hard to follow when tracing what came back from the database and what goes to the caller. The aim is to give the database response a descriptive name throughout, with no change in behaviour, messages or control flow.

Most write-back methods here follow one pattern. It runs `_db.executeSql` on the thread pool with a caller name and stores the dictionary that comes back in `d`. It returns "No response from Dentrix DB." when that is null. It then checks for a top-level "status" of "success". On failure the message is built from `SerializeResult(d)`. Several methods also reassign `d` to `d[caller] as Dictionary<string, object>` and read the row list from that inner dictionary, because the reader nests rows as result[className][className]. With `result` also in scope as the object being filled in, a reader has to keep checking which dictionary is which.

The fix I want is a plain rename. `dbResult` says where the value comes from and sets it apart from `result`, the outgoing object. I'm steering clear of `response` or `result`, because `result` is already taken in every one of these methods and a near-match would just swap one confusion for another. The rename covers the create-patient, add/edit/delete/break appointment and set-status calls, the status-code lookup against `admin.v_appt_status_codes`, the procedure-code lookup that uses `caller`, and the parameter of `SerializeResult`.

The code also invites a bigger refactor. The null check, the status check, the unwrapping of the nested dictionary and the failure message repeat almost word for word, so a shared helper is the obvious next step. I'm not doing that here. A helper would change how each method builds its messages and returns early, and it deserves its own review. Keeping this change to identifiers means it can be checked by reading alone. The reuse of one variable for both the outer and the inner dictionary stays as it is in this pass. Whether that reassignment and the indexing that follows it behave well for every response shape needs a separate look.

There are a few things to watch with a rename like this. `dbResult` must not clash with an existing local or an out variable in any of these methods, such as `status`, `statusObj`, `rows` or `row`. C# would reject a duplicate in an enclosing scope, so the build will catch that. The lambdas passed to `Task.Run` capture `sql`, `safe`, `note` or `caller`, never `d`, so their captures are unchanged. `SerializeResult` is private and static, and the calls here pass the argument positionally, so renaming its parameter can't break a named-argument call. Its fallback to `ToString()` on failure keeps working as before.

The same kind of cleanup is happening next to this. In the row reader, the dictionary keyed by class name is renamed from `e` to `rowsByClass`, and the comments now use that name. In the practice settings parser, the parsed `JObject` becomes `practice`. The comments here already describe the nested structure and the cancellation path, and none of them mention `d`, so they need no changes.

Tests should confirm that nothing observable moves. For each method, a null return from `executeSql` should still give Success false with the same "No response" text. A response without "status" equal to "success" should still give a message that starts "Dentrix returned:" followed by the JSON of the full response. A success response with a nested row list should still be unwrapped through the caller name. For the status-code lookup, a non-dictionary inner entry should still produce "Unable to extract status codes from query result." If the existing tests already cover these paths, they should pass untouched.